The business-transaction code in this file needs shared library types for constants, meta-models, querying and exceptions, but cannot use them by their short names. Failed lookups and similar errors should be reported through the common library's exception types, consistent with the sibling files.

Today this file imports Fenlalio.CommonLibrary, its Entities, EntitiesBase, Collections, Helpers, BusinessTransactions and EntitiesBase.Helpers namespaces, plus AlneDex.Entities.Community.Companies. Code here that works with constants, entity meta-models, queries or the new ObjectNotFoundException (which names the type, key and value that was not found) cannot use those types by short name. I could fully qualify each use instead. A sibling file gets exactly the same four imports, though, so I would rather keep the headers of these files aligned.

The risk is ambiguity. Another file aliases LetterCase from Fenlalio.CommonLibrary.Constants, which hints that some names collide. Fenlalio.CommonLibrary.MetaModels also exists alongside EntitiesBase.MetaModels. So I need to check that no unqualified name in this file becomes ambiguous. BusinessTransactionExecutionException lives in EntitiesBase.Exceptions, which this file does not import, so using it here would need another directive. A test should pin that the project still compiles and that a missing-object lookup surfaces the formatted "was not found" message.